The energy-evaluation code in the Enev namespace no longer builds against the current PrilaZo logging library. Its catch blocks pass a severity called ERROR, but the logging type enumeration now names its members differently, and the old spelling is not one of them. Every place that logs a caught exception with a stack trace and then returns false, null or a fallback value fails to compile. I want these call sites to use the enumeration's current name for error severity, so the module builds again and still records its failures as errors. Their behaviour after logging should stay as it is.

The file has about ten try/catch blocks that follow one pattern. A method does its work inside a try, catches any Exception, passes exc.StackTrace to Brivelin.PrilaZo.Logging.Log, and then returns a failure value. That value is false for the boolean methods, null for one method that logs with a null source instead of this, and em for one method that hands back what it has built so far. In every case the severity argument is the fully qualified Brivelin.PrilaZo.LoggingType.ERROR.

The logging library's enumeration now uses Pascal-case member names. The related call sites elsewhere are being moved to Error, Information and ExceptionCaught, which tells me ERROR is no longer a member. There were also variant spellings such as e and Fail that now point to Error, so references to ERROR in this file probably no longer compile. That is the whole reason for this work. The exception handling logic is not wrong; the code just uses the old name.

I am renaming at the call sites and not adding an alias for ERROR in the enumeration. The library has clearly settled on one name per severity, and other files are being moved to those names at the same time. An alias would keep the old spelling alive and let the drift return. I am also keeping the fully qualified form Brivelin.PrilaZo.LoggingType that this file already uses. A sibling file in the same namespace calls the bare Logging and LoggingType through a using directive, but switching styles here would be an unrelated change.

The choice of severity needs care. Some neighbouring files log at Exception, which is becoming ExceptionCaught, and one logs at Low, which is becoming Information. This file always meant error severity, so every site here maps to Error and nothing else. I am not going to reclassify any of these catches on the way through. The comment near the first block says only the stack trace is logged and not the exception message. That stays true, because the message argument is still exc.StackTrace. The null source in the static-looking method and the return of em also stay as they are.

Once this file compiles, I still need to search the rest of the project for any remaining ERROR, Exception, Low, e or Fail references to LoggingType, because files beyond the ones I am editing are changing too. I would also check whether any configuration or log filtering matches on the severity's string name. If it does, text filters written for "ERROR" would stop matching, because the rendered name changes. That deserves a look, but I am not assuming such filters exist.

Testing is mostly about the build: the project should compile with no leftover references to the old member names. Beyond that, a useful check is to force one of these methods to throw, for example by passing input that triggers an exception inside the try. The test should then assert two things. First, the method still returns its failure value (false, null, or em as appropriate). Second, the logger receives an entry at LoggingType.Error whose text is the stack trace.